A reader needs a way to tell clients whether it can migrate stores. Today its feature set has no entry for store migration, so no client can learn whether the server supports it, and feature dialogs have no text for it. Add store migration as a reader feature alongside the existing ones. Its label should come from the localized resources and follow a language switch like the other features. Older client profiles should not claim it.

Reader features here are static ReaderFeature instances, each with a key string, a number and a text from Common.Properties.Resources. All lists every instance. PdaClient and Analyzer are fixed subsets of All that hold the same objects, so a Text update made in the refresh method reaches every list. SignalTreeChunks is the last entry today. Nothing describes store migration, so a client has no feature to test or list for it. This goes together with new store export work elsewhere, such as the writer store gaining a ToReaderStore method and a zip reader.

I am adding a StoreMigration field with the key "storeMigration" and 0 as the second argument, the same as its neighbours. Its text comes from a FeatureStoreMigration resource, which has to exist in the resources file and its localized versions. I put it at the end of All. I leave it out of PdaClient and Analyzer, because those are fixed subsets and the PDA client and Analyzer make no use of migration. The refresh method also has to set its Text. Without that, the label would keep the language that was active when the static field was created.

Oddly, the refresh method sets no text for SignalTreeChunks. I will not change that here, but it needs a look. Because the key string is probably what goes over the wire, it must not clash with any existing key. Tests should check that All contains StoreMigration, that PdaClient and Analyzer do not, and that after a culture change and refresh its Text matches the resource for the new culture.